The generated procedure wrappers in the InventoryCostingPerSiteDictionary namespace still use the old enum member names for handler attachment and script invocation, which the Dexterity interop layer now names differently. They need to use the current names so the wrappers keep building, with unchanged attach and invoke behaviour.

This wrapper exposes a before event and an after event. Their add accessors call AddEventHandler with AttachType.Pre and AttachType.Post. The Invoke method builds a two-element Argument array from IvItemMstrQtys and InOperation and passes it to WrappedScript.Invoke with InvokeOptions.Default. The AttachType and InvokeOptions members are probably now named Before, After and None, so the old references need updating. I'll map Pre to Before and Post to After, which matches the comments about handlers running ahead of or after the original procedure. Default becomes None. That assumes the renamed members carry the same values, which I still need to confirm against the enum definitions.

Keeping the call sites as they are is the direct choice. Adding local aliases would spread the old names further. The same substitution applies to every sibling wrapper in this namespace, including the zero-argument ones, so I'll sweep all of them. The remove accessors still need a look in case they reference the enums too. A test should attach pre and post handlers and confirm they fire in that order around an invocation, and that the arguments still reach the script.